The helper that decides whether a character belongs to the level's banned-job list is misspelled as CheckInBankJobList. It reads as if it concerns a bank, which misleads anyone working on the level-battle formation logic. This cleanup pass across the client also fixes other typos and unclear names. The banned-job helper should carry a name that says "ban". The formation screen and every other caller should keep the same behaviour. Cards of banned jobs should still be locked from dragging, shown in the banned state, and skipped where they are skipped today.

In the formation screen, the check GameData.BattleForLevel && GameDataHelper.CheckInBankJobList(...) appears in several places. When building the large card and small card views, a matching character gets AllowDrag set to false on its GameDragDrop and a CharacterState of CharacterStateType.Bank. One loop skips such a character with continue. The card-lite state setup falls back to the Bank state after the NPC branch. The helper's doc comment and its body, which returns false when not in a level battle, are about a job ban, so "Bank" is a typo for "Ban".

I'm renaming the helper in GameDataHelper to CheckInBanJobList and updating all five call sites here to match. This is a pure rename, so behaviour must not change. The outer GameData.BattleForLevel guard stays at each caller, even though the helper already checks that flag. Dropping it would be a separate change. The enum member CharacterStateType.Bank has the same misspelling, but renaming it touches the enum's definition and every consumer, possibly including prefab or serialized data, so I'm leaving it for a later pass. Other callers of the old helper name elsewhere in the project still need a look and must be updated too, or the build breaks. A compatibility alias isn't worth keeping for an internal static helper.

There is no logic change, so the main check is that the project compiles with no remaining references to the old name. In a level battle with banned jobs, a quick manual or play-mode check should confirm that banned characters still cannot be dragged, still show the banned state, and are still skipped in the loop that filters them out.